Text boxes set to the IME_DISABLED mode, such as the code and amount fields on the screen layout, currently accept letters and symbols typed from the keyboard. These fields should take digits only, as the 数字限定 mode already does, so bad input never reaches them.

Today OnKeyPress handles each mode on its own branch. Control characters such as Backspace pass unless the first branch catches them. 数字限定 rejects anything outside '0'–'9'. C_半角英数 allows ASCII digits and letters. IME_DISABLED has no branch, so any non-control character it gets goes through unchecked. That mode only turns off the IME and does nothing to restrict what can be typed. The layout assigns it to the code and amount boxes, so a user can type "S" into txtKISETU and the box keeps it.

The smallest fix is to let IME_DISABLED share the 数字限定 condition with an OrElse. I don't want to move those boxes over to 数字限定 instead, because they probably still need the IME kept off, and switching modes could change that behaviour. Control characters still win because their branch comes before it. Pasted text skips OnKeyPress, and that path probably needs a separate look. I'll update the comment above OnKeyPress to match. The screen test should check that txtKISETU rejects "S", while the existing checks on txtMAKER and txtNM stay as they are.